Converters can only be built with a conversion in both directions. Some values, such as a flag derived from two enables, only follow their sources and have nothing to write back. These should be definable without inventing a fake reverse conversion.

ActionConverter holds two delegates, convertTo and convertFrom, each an Action over an IDeviceParameterDataProvider and an IDeviceParameterDataConsumer, and its only constructor takes both. A derived value like an invalid-path flag has no meaningful reverse step, so every such caller has to pass a dummy. I could ask callers to pass a no-op lambda, or add a separate one-way converter class. Both add noise or duplicate the type. A one-argument constructor that chains to the existing one with null for convertFrom says what is meant and keeps one class.

The catch is that convertFrom can now be null. I still need to check every place it is invoked and make sure a null delegate is skipped rather than called. Otherwise writing to the target of a one-way converter would throw. A test should pin down that the target tracks its sources in both directions of change. For example, on the ADRF6780, the invalid LO path flag is true only while both LO_PPF_Enable and LO_X2_Enable are on, and it clears again when one is turned off.